The gauge control has several bugs. When the value is snapped down to a multiple of the increment, that change skips the normal value-setting path. Changing the value colour or back colour leaks the old brush, and the value brush is never released when the control is disposed. In horizontal orientation, mouse hover picks its band along the wrong axis. Hovering near markers or ticks always reports the first one in range instead of the nearest one to the cursor. Hover feedback should match what is drawn, and the control should stop leaking GDI handles.

When the value is not a multiple of mInc, the current code subtracts the remainder from mVal directly and calls StrongInvalidate. The min and max clamps just after it call _SetValue instead. Rounding is a real value change, so it probably needs whatever _SetValue does, such as notification. I'll send it through _SetValue too and keep the invalidate inside that path, not in two places. I should check that _SetValue does not call back into this setter, which would loop.

The brush leaks are simple. The ValueColor setter and OnBackColorChanged each create a new SolidBrush and drop the old one. Dispose(bool) never releases mValueBrush. mValueBrush can apparently be the shared Brushes.Cyan, probably as the default, and a system brush must never be disposed. So every dispose of it is guarded by a reference check against Brushes.Cyan. mBackBrush gets an unconditional dispose. I still need to confirm that it is always a brush the control created itself, and whether it should also be freed in Dispose.

For hover, I build three device points: the cursor and two points offset by mInsetY, then map them into world space. The offsets are always along device y. When mIsHorizontal is true, the value axis is device x, so the tolerance band ends up across the gauge, not along it. I'll offset along x in that case and leave the vertical case unchanged.

The nearest-marker search has two faults. `first` is never cleared, so every in-range key takes the initial branch. The loop also breaks right after the first in-range key, so the smallest marker in [min, max] always wins, whatever v is. I'll clear `first` on the first hit. Because the keys are sorted ascending, I can stop once a key reaches or passes v, since no later key can be nearer. The tick loop has the same early break and gets the same change to it. Cases to test: v below every in-range key, v above every key (the loop runs to the end), and v exactly on a key. Tests should check that hovering between two markers reports the nearer one, and the same for ticks. They should check that a horizontal gauge finds markers within the inset along x. And they should check that an off-increment value is rounded down through the normal setter path.